The gameplay HUD needs to stay hidden while the ship is landing, until it has touched down. It also needs to be hidden from takeoff until the ship is back in orbit. Showing it over those cinematic transitions is distracting. This behaviour needs a regression test so it doesn't silently break.

The existing tests in this class check that HostRoot.alpha ends at 1 and that GameplayUiVisibilitySignal.IsVisible is true once the UI should be visible. Nothing covers the two ship transitions, though. I want a test that drives the real sequence: StartOfRound.Instance.StartGame, then ShipLeave, advancing time with EngineLoop.RunSeconds. It should check alpha partway through each phase and again after it settles.

During landing, one second in, alpha should be 0. A few seconds later, after touchdown, it should be 1. After ShipLeave, alpha should drop to 0 again. It should come back only once the round reports inShipPhase, and I'll assert that flag directly so the check is tied to reaching orbit and not just to elapsed time. The step lengths I pick need to fall inside and past the simulated animation lengths. That is an inference I should check against how long landing and leaving actually run in the test harness. Otherwise the test could pass or fail on timing alone. I'm only adding a test here, and it goes alongside the existing ones.